In the setup wizard, the general settings page has a Load Configuration button that does nothing. Users want to open a configuration file saved earlier from the finish page's Save to File and see its values in the wizard. The values should appear on the general page, and the channel and failure pages should also show them, even though those pages have already been built by then.

The failure settings page fills its text boxes from the shared `_sysConfig` only once, in the constructor. It does this when `HasInitialValues` is set, and then marks each control's `Tag` with that same flag. Once the wizard has built the page, nothing puts the configuration back into the controls. If a load on the general page changes the shared wrapper, this page keeps showing stale values and stale validity tags. I plan to move the population and tagging into a public `InitUI()` that the wizard can call after a load. The `_controls` list has to be built before `InitUI()` runs, because the tag loop depends on it. So the constructor builds the list first and then calls `InitUI()`.

I prefer this to rebuilding the pages, because the wizard and the other pages hold the same instances. The wizard refreshes the pages only when the general page reports `ConfigurationLoaded`, and then clears the flag. The channel groups need the same refresh. A test should load a file, advance past the general page, and check that the failure boxes show the loaded `TriggerConfig[0]` values and that their tags are true.